The tagged-value data list class wraps its module identifier in redundant parentheses every time it throws: error paths in tag handling, the default-value setter, the type-parameters setter, the list and binding-list members, and the non-generic IList members all write (SpcfArchitectureModuleEnum.DataAccess).Id. That noise makes the many throw sites harder to read and inconsistent with ordinary member-access style. I want every one of these sites to read as plain member access, with identical messages, exception types and module ids, so the file is cleaner and there is no change in behaviour for callers.

Nearly every guard in this class ends in a throw that passes a module id as the second argument. That covers the unmodifiable checks, the "value does not exist" checks in RemoveTag and AddTag, the null-notifier check, the type-parameter validation, and the unsupported IBindingList members such as AddIndex, AddNew, ApplySort, Find, RemoveIndex, RemoveSort, SortDirection and SortProperty. Each one spells the id as (SpcfArchitectureModuleEnum.DataAccess).Id. The parentheses group a single member-access expression and add nothing. The same goes for the third argument to SpcfParamValidator.CheckIsNotNullOrEmptyArray in the type-parameters setter.

There is no functional defect behind this. The parenthesised and unparenthesised forms bind the same way in C#, because member access is already left-associative and DataAccess is a plain member of SpcfArchitectureModuleEnum. So SpcfArchitectureModuleEnum.DataAccess.Id means exactly the same thing. What I'm fixing is readability: with dozens of nearly identical throw statements, the extra punctuation makes the argument look as though it needs special grouping, and a reader may wonder whether a cast or precedence issue is hiding there.

I could go further. I could pull the id into a private static field or a small helper that builds the exceptions, since the pattern repeats so much. I'm choosing not to. A helper would change the shape of every throw site, would touch call stacks, and might need care in constructors and property getters where the throws sit inline. It also widens the scope of a purely cosmetic cleanup. Dropping the parentheses in place keeps each statement's structure, message text and exception type untouched, so the change is easy to review mechanically.

The edge cases to watch are the throws written inline in a get accessor, namely SortDirection and SortProperty. There the closing of the constructor call is followed immediately by the semicolon and closing brace on the same line. I need to remove only the two parentheses around the enum member and leave the constructor's own closing parenthesis intact. I also have to keep mixed tab and space indentation as it is, because this file uses both. The CheckIsNotNullOrEmptyArray call is a method invocation, not a throw, and only its argument text changes.

Nothing else should need to change. The enum member and its Id property stay the same, and no signatures are affected. I should still search the rest of the project for the same parenthesised pattern. If it appears elsewhere, it might be worth doing consistently in a follow-up, but this file can stand on its own.

For tests, the point is that behaviour is identical. Existing tests that operate on an unmodifiable list (Add, Clear, Remove, Insert, RemoveAt, the indexers, AddTag, RemoveTag, setting the default value and the type parameters) should still get the same exception types carrying the DataAccess module id. The IBindingList members that are not supported should still throw SpcfUnsupportedOperationException with that id. The checks for a wrong object type in the IList members should still raise SpcfIllegalArgumentException. A build plus the existing suite should be enough. If there is no test that asserts the module id on one of these exceptions, adding one would pin down that the argument still resolves to the same value.